Help mode misbehaves around the menu. Once the banner has shown, help hotspots only react to left clicks made while the menu is closed. So opening the menu leaves help narration playing and hover highlighting is not drawn. Help should keep tracking every event and stop narrating when the menu opens.

Right now OnGUI forwards to gui.OnClicked only when UserStatus.hasBannerDisplayed is true, UserStatus.isMenuDisplayed is false, and the current event is a left-button MouseDown. HelpGUI therefore never sees repaint or mouse-move events, so it cannot draw the hover, and it never runs while the menu is open, so it cannot stop narration then. I am dropping both the menu check and the event-type filter here, and forwarding every non-null event once the banner has shown. Deciding what each event means moves into OnClicked: toggling help on a left click, drawing the hover otherwise, and ending help when the menu is displayed. That side still needs a look to be sure it filters correctly.

One edge case is the coroutine in HelpGUI. It sets isHelpEnabled 0.2 s after the click, so it now has to assign enableHelpMode. That way help ending in that window isn't undone. The overlay's bottom rectangle height also needs to use bound.y+bound.height. A test should check that opening the menu during narration stops the audio and leaves isHelpEnabled false.